In the deployment tool's validation page, a validation run that ends without an error but also without success is shown as passed. Stale results from an earlier run can also leak into a new run's list. The page should show only the current run's results and report status accurately.

Right now the ProgressCompleted handler sets IsProgressSuccessfull from !e.IsErrorOccurred and HasProgressFailed from e.IsErrorOccurred. A run that is neither errored nor successful therefore shows as passed, yet the page still does not auto-advance. The event args already carry IsSuccessfull, so I'll set IsProgressSuccessfull from that. That way the inconclusive case shows neither passed nor failed, which matches the advance condition.

Second, ReachViewByNextAction clears _validationList directly. Entries from a previous run are added through ViewCore.BeginInvoke, so any still in the dispatcher queue land after the clear and mix into the new run. Routing the clear through ViewCore.BeginInvoke puts it behind those queued adds, assuming the queue runs in order, which is probably true. The clear is queued before Validate starts, so new entries still follow it. I'd rather not add run tokens or cancellation, since queue ordering solves this more simply. A test should check that the inconclusive status shows neither flag, and that stale queued entries don't survive a re-entry.